The print-page routine for the stock receipt has some muddled setup code. The header offsets `hy` and `hx` are declared as 0 and 20 and then reassigned on the same line: `hy` to 85+5, `hx` to 20 again. The first detail column computes its x position as `leftMargin+l_p*0`. The printed output is correct, but these lines make a reader stop and wonder what was intended. I want them simplified so the intent is obvious and the printed page stays exactly the same.

Right now the header block declares `hy` as 0 and immediately sets it to 85+5, and declares `hx` as 20 and then sets it to 20 again. The effective values are 90 and 20, and every header `DrawString` uses `hy+hx` and offsets from it. The comment above explains the layout as rows 20 apart below y 90. I'll initialize `hy` to 85+5 and `hx` to 20 directly, so the code matches that comment with no redundant assignment. In the detail loop, the kind-name column uses `leftMargin+l_p*0`. Multiplying by zero always gives `leftMargin`, so I'll pass `leftMargin` directly. I'm leaving the other columns alone (w2, 295, 380) rather than turning them all into `l_p` multiples. That would be a layout change, not a cleanup.

This is behaviour-preserving. The values are plain ints and the arithmetic is identical, so no coordinate moves. I'm leaving `l_p` in place because other columns probably still use it; that needs a quick check before anything goes. A similar cleanup goes with this: the ListView export helper currently creates a `SaveFileDialog` into one variable and copies it to `dlg`, and that should be constructed in one step. To verify, I'd print a sample receipt before and after and compare the pages. The header labels should land at the same y positions and the first detail column should align with `leftMargin`.